When chart shift is turned off on a shown chart, the next redraw brings the right-hand shift back. It recomputes an automatic shift as if the feature were still enabled. Turning shift off should keep it at zero bars across redraws, so the last bar sits at the right edge of the visible range.

In the render path of StockChart, the dynamic shift computation runs whenever the shift marker isn't being dragged, ChartShiftManuallySet is false, barSpacing is positive and _isManualBarSpacing is false. None of those conditions looks at _isChartShiftEnabled. Setting IsChartShiftEnabled to false may zero the shift for a moment, but the next render recomputes enough bars to leave the margin of empty space and writes that back. The fix is to make _isChartShiftEnabled the first condition of that guard, so the automatic computation is skipped entirely when shift is off. I prefer this to clearing ChartShiftBars afterwards or overloading ChartShiftManuallySet, since neither of those says what is meant. I still need to check that the setter itself resets ChartShiftBars to 0. Otherwise the guard only stops future recomputation and leaves a stale value.

The test should show a chart with 300 bars and disable shift. It then invalidates, runs dispatcher jobs and forces a render timer tick so a real redraw happens. It should assert that ChartShiftBars is 0 and that the upper end of GetVisibleXRange is 300, meaning no empty bars are reserved on the right.